Refreshing the tabs only refreshes the first one; the others stay stale. Separately, after a child tab is refreshed, its count is read before the refresh finishes, so the count can be out of date. All tabs should refresh, and the count should reflect the finished refresh.

Right now the refresh path inside _errorCatcher.WrapAsync calls FirstOrDefault on RefreshTabTasks(fetchFromServer, newItem). Because that sequence is lazy, only the first tab's task is ever created and awaited, and the remaining tabs never refresh. The fix is to pass the whole sequence to Task.WhenAll, which starts every task and awaits them together. I considered looping and awaiting each tab in turn, but that serializes independent refreshes. An empty tab list still completes immediately, since WhenAll on nothing is already done. If one refresh faults, WhenAll surfaces that once all the tabs have finished, and the existing wrapper handles it.

In the child-tab path, childTab.Refresh(false) is fired without an await, so the count read afterwards can run against old data. Awaiting it fixes the ordering. A test should check that every tab refreshes, that an empty list finishes, and that the child count is read only after its refresh completes.